On the dress-up and dish-washing screens, the Replay and Home entries in the slide-out settings menu only open or close that menu. They should actually restart the level or go back to mode selection, as the separate Home and Replay buttons do today. That way the settings menu is enough to navigate and the extra buttons can go.

Right now each game screen builds the settings menu with SettingsMenu(screen.transform). It also adds its own HomeButton and ReplayButton, wired to screen.OnClickHome and screen.OnClickReplay. The menu parts for Replay and Home only call settings.OnClickReplay and settings.OnClickHome. So clicking SettingsMenu/Home plays the tween and nothing else. I'll pass the screen's replay and home actions into SettingsMenu and hand each one to its MenuPart as a second callback. Then one click both animates the menu and navigates. The duplicate standalone buttons go away.

The tests that clicked HomeButton or ReplayButton in the dress-up and dish-washing suites and in AdTests need to click SettingsMenu/Home and SettingsMenu/Replay instead. Once Home really leaves the screen, more ad lines can probably show up. So the banner test should filter on "ad: AdMob banner", and SoundTests should check that the interstitial appears rather than demand an exact ad list. The tests should still pin down that the old screen is destroyed, the mode selection screen becomes active, a replay creates a fresh screen, and the default-zone ad is shown.